The entity classes that call into their data-access singletons, starting with the Order Quote Line tax entity built on SOLineTDLO, still cast the singleton to SimplyDLO before every data call: LockNextPID, GetNextPID, IsStatusChanged, DeleteAll, CountAll and Delete by filter. The casts add noise and only fail at runtime if the types drift. The same clutter exists across many sibling entities. The calls should read as plain calls on the DLO instance and be checked by the compiler. Behaviour, including the existing error handling, must not change.

In this entity, every data-access call goes through `((SimplyDLO)(SOLineTDLO.Instance))`. The instance overrides LockNextPID, GetNextPID and IsStatusChanged, and the static helpers DeleteAll, CountAll and Delete(filter) also use it. Each one passes ConnectionManager.Instance.GlobalOperation. The static helpers wrap the call in a try/catch for DatabaseException. That handler checks the transaction manager's InTransaction flag and either rethrows or hands off, and DeleteAll and CountAll start from a default return of 0. The cast is the only awkward part. It moves a type check that the compiler could do to runtime, and it hides what type the singleton really exposes.

The fix is to call the methods straight on SOLineTDLO.Instance. This depends on the instance's static type already giving access to these SimplyDLO members, and that is what the sibling entities being cleaned up alongside this one rely on too. I will confirm it by building. I am not keeping the cast for safety, because an InvalidCastException at runtime is strictly worse than a compile error. I am also not adding a helper wrapper, because a one-line call does not need one.

There is one subtle case to check. If SOLineTDLO declares any of these methods with `new` instead of overriding them, removing the cast would bind the call to the hiding member instead of the SimplyDLO one. That would quietly change behaviour. I will look at the DLO class for hidden members before relying on this. If the members are inherited or overridden, the call resolves to the same implementation as before. The catch blocks, default return values and transaction check stay exactly as they are. This file's InTransaction check already has no cast, unlike some siblings.

The other entities need the same treatment, including the (EntityDLO) casts on DoesAnyExist and the redundant TransactionManager and EntityDHO casts. A test should show that each call still works without a cast. LockNextPID and GetNextPID should return ids from the shared operation. DeleteAll and Delete(filter) should remove rows and CountAll should count them. A DatabaseException should be rethrown inside a transaction and handled outside one, with 0 returned.